While auto-scroll is paused, the text view ignores where I have scrolled since pausing. After I scroll manually, the next text update jumps back to where I was when the pause began. Updates while paused should leave the view exactly where I last put it.

In the paused branch, the handler captures scrollViewer.VerticalOffset into _savedVerticalOffset only when the field is below zero, which is the -1 "no saved position" sentinel. So it captures only on the first text change after pausing. Every later change calls ScrollToVerticalOffset with that stale value, and any scrolling the user did in between is overwritten. The fix is to capture the current offset on every text change and then scroll back to it. I want this to keep holding the view still against whatever movement the text update causes. I also want it to stop undoing the user's own scrolling. The doc comment on the field and the inline comment need updating to say the offset is captured each time.

The -1 sentinel stays, and the unpaused branch probably still resets it. Nothing else depends on the first-capture rule. One edge case: if new text shrinks the content, the viewer may clamp the offset, so restoring the captured value may land slightly off. That is acceptable.

A test should pause, scroll to one position, change the text, scroll to a second position and change the text again. It should then check that the offset is the second position, not the first.